The bird state classes identify states and their transitions with bare integers such as 9, 11, 24, 25 and 32. That makes the state machine hard to read and easy to break. Every state id and transition should be referred to by a meaningful name. Doc comments should use those names too.

Right now cState_Ostrich_Spawn sets mStateId to 32. Its Update sends the bird to state 9 when Position.X is above 1200, and to state 11 otherwise. Its summary and inline comment also talk about "state 9" and "state 11". A reader has to look up elsewhere that 9 means walking left and 11 means walking right. The same numbers show up in the chicken, turkey and ostrich attack, standing and boss states, so one mistyped literal breaks a transition without any warning.

I'm using the shared BIRD_STATES enum and casting to int at each assignment and SetStateById call. That way SetStateById and the int mStateId field keep their signatures, and I don't have to change the state machine's API. The turkey spawn uses 32 too, and it has its own initial walking-right state, so every spawn and attack class needs the same pass. The enum values have to equal the old literals exactly, or existing transitions will jump to the wrong state. A test should check that an ostrich spawned at x greater than 1200 ends up in WalkingLeft, that one at exactly 1200 or below ends up in WalkingRight, and that the spawn state's id is Spawn.